In the link-finding wizard, after a search, findings that were already disabled during the rebuild become selectable again if they are not in the shared existing-IDs list. Such findings should stay disabled. Only the ones already chosen elsewhere should be disabled on top of that.

After the search completes and the findings collection is rebuilt, ExistingIdDefaultSelection runs. For each finding it assigns IsCheckBoxEnable to whether the FindingId is absent from SharedData.ExistingIds. That overwrites whatever enablement the rebuild just set. A finding that was deliberately disabled, probably because it is already linked, gets re-enabled as long as its id is not in ExistingIds. The comment above the call even describes this overwrite as its behaviour.

The fix is to combine the two conditions instead of replacing one with the other. I AND the current flag with the not-in-ExistingIds check, so this step can only clear the flag. I'm not reordering the calls or duplicating the rebuild's rules here, because the rebuild stays the single source of enablement. The comment gets updated to match. When ExistingIds is null or empty, the method still does nothing, so the rebuild's flags stand.

A test should cover three cases:
- a finding disabled by the rebuild and absent from ExistingIds stays disabled;
- an enabled finding whose id is in ExistingIds becomes disabled;
- an enabled finding absent from ExistingIds stays enabled.